The site (006) refers to members of this enum that the API does not define, so its code cannot resolve them. The enum should cover every name the site uses, each with its own code, while existing members keep their values and codes.

Today the enum ends at OnlineIssuance = 5 with code "OI", and earlier members include VideoIdentification = 4. Judging by the names the site needs, Presential and VideoConference probably exist too. Some of the site's names are just other words for those two, like FaceToFace, InPerson, ViaVideoConference and Videoconference. I make them aliases that share the underlying value rather than giving them new numbers, so anything stored or compared by value treats them as the same. Each alias gets the same code as its target, "PR" or "VC", so lookup by code or by value agrees. I still need to check that Presential and VideoConference really use those codes. The truly new members get explicit values 6 through 22 and codes of their own. Codes only have to be unique within one enum, so I check for clashes here only. I keep the odd lowercase names, iccSignIcpBrasilA3 and singleSignIcpBrasilA3, exactly as spelled, because the site uses those spellings.

Several related enums need the same kind of extension in the same pass. Tests should check three things. Existing members keep their values and codes. Each new code maps to the right value and back. Apart from aliases, no two distinct values share a code.